The exit child program must keep building and behaving the same now that the test fixture's shared accessor for the main window is being renamed. It still presses key-up, ENV and EQ, prints the audio state, and clicks Exit, so the exit-time state check keeps working.

Right now the child registers a ProcessExit handler that prints the key shift, env mode, EQ mode and database connection state. On the UI thread it calls playFunc with "KEYUP", "ENV" and "EQ", prints the "before" values, and raises OnClick on cmdExit. The three playFunc calls and the cmdExit click go through ProgramFixture.Main, then the thread sleeps 30000 ms. The fixture is renaming that member: Start already waits on MainForm.Visible and MainForm.Opacity, and the new menu tests import ProgramFixture and use MainForm without qualifying it. My guess is the rename avoids a bare Main that reads like an entry point, and that could clash inside modules that define their own Main.

I could leave an alias named Main on the fixture, but two names for one window invite drift, so I'll point every caller at MainForm instead. This file needs no other change, since behaviour stays the same and only the references move. Any other helper or child that still uses ProgramFixture.Main needs a look too, or the test project won't compile. The test that runs this child should still see both the "before" line and the exit line, with the key, env and EQ values it expects.